The click handler for the combine button in UIPlanePartSlot is named with a typo ("Buttonlicked", missing the C). It works, but it reads badly, doesn't match UseButtonClicked, and is hard to find by search. It should be spelled correctly.

In Start, UIPlanePartSlot wires the combine button through UIEventListener.Get(combineButton).onClick to a private method spelled CombineButtonlicked. Next to it, the use button's handler is UseButtonClicked. The handler opens a UIAlert with the "CombineParts" key and YesNo buttons. Its behaviour is fine; only the name is wrong. I'll rename the method to CombineButtonClicked and update the one delegate assignment that uses it. I'm renaming rather than adding a correctly named wrapper, because a wrapper would keep the typo alive.

The method is private and has no access modifier, so other scripts can't call it directly. Inspector or SendMessage bindings that refer to it by its string name could still break, though. I'll search the project and any scenes or prefabs for the old spelling before finishing. There isn't much to test: the class should compile, and clicking the combine button should still show the CombineParts alert.